The email verification panel on the self-service policy page does not build on the mail configuration that the notification settings load into the session. It falls back to the default XML instead. Both panels should work from the same configuration object, so the policy saves consistent mail settings.

Today InitializeMailConfigure stores a reference to selfServicePolicy.ConfigSettings under Session["EmailConfigForNotifcation"], and GetSelfServicePolicySettings casts that same entry back before serialising it with GetXElementFromClass. The email verification panel's SetSelfServicePolicySettings looks for Session["mServerSettings"] and otherwise parses GetDefaultSettings(). Because the two sides use different keys, the verification panel probably starts from defaults instead of the policy's configuration, and its DicEmailVerification replacement never reaches the object that gets saved.

I'll move both sides to a single key, "mSettings": the writer and reader here, and the verification panel's lookup. The pair in this file must change together. Otherwise the cast returns null and GetXElementFromClass fails on it. I still need to check whether anything else writes "mServerSettings" or reads the old key. Sharing the reference means the verification panel's dictionary change lands in the saved configuration. A test should confirm that after initialization the panel receives the same instance, and that the saved XML contains the verification dictionary.